The charging state machine tests depend on real time. They set surge-rate limits of fractions of a second or a few seconds, then sleep or poll, hoping the timer threads are in the expected place. On a slow or busy build machine the "too fast", "too slow" and "in range" cases can flip, and failures cannot be reproduced. Each test file also has its own copy of a wait-until helper with a different timeout. I want these tests to decide exactly when each charge limit ends, and to share one waiting helper across the test files.

Today `ChargeSetup` takes a minimum and a maximum in seconds and writes them into `MinimumSurgeRate` and `MaximumSurgeRate`. It builds the controller through `ChargeMonitorControllerFactory` for Development mode, wires the FSM and observers, fires StartTest and Charging, and then sleeps 100 ms so the timer threads get started. The cases rest on the clock. "Too fast" assumes `ChargingComplete` arrives within 5 s. "Too slow" uses 0.05 and 0.2 and polls up to 10 s. "In range" uses 0.05 and 5 and sleeps 500 ms before completing. The sleep before the abort is also a guess. The comment notes that under Mono, aborting a thread that is still starting can bring the process down, and 100 ms does not prove the threads have started.

I want the test to end each wait itself, with no reliance on the clock. The limits become long: 600 and 1200, so minutes. No wait can then end by time during a run. A small subclass of `ChargeMonitorController` can reach the threads `_minChargeTimeThread` and `_maxChargeTimeThread` and the events `_areMinChargeTimeout` and `_areMaxChargeTimeout`. Ending a wait means setting the event and joining the thread. After the join, whatever the controller does at that limit has already happened, so the next assertion needs no waiting. I still need to confirm two things: that those members can be reached from a subclass, and that a signalled event makes the thread behave as if its timeout had passed. The slow case depends on that. If either fails, the controller itself has to change. I'd rather subclass than add a test-only switch to the factory, because the FSM and both observers accept the controller directly. Building it myself also means the test exercises the program's real timing code and not a fake.

In place of the 100 ms sleep, the setup asserts that both threads are in WaitSleepJoin. Only then are they parked on their events, and only then can the end-of-charge abort meet them safely. The check polls, because the threads start asynchronously.

For the polling I'll add one shared helper, `Poll.Until`, in place of `WaitFor` here, `UpdateUntil` in the screen tests and `PumpUntil` in the hardware controller tests. Those helpers differ in timeout and in whether they pump the message loop. The shared one pumps `Application.DoEvents`, runs an optional step such as `screen.update`, sleeps 20 ms between checks, and gives up after a minute. A minute is long enough that only a broken job reaches it. Pumping is harmless where nothing needs it. The duty-cycle test in this file switches to it too, though its sleep before Cancel stays as it is.

The three cases now pin behaviour exactly. "Too fast": complete while the minimum wait is still running, and expect "Cap charging too fast". "Too slow": end the minimum wait and assert that no abort has fired yet, because passing the minimum alone must not abort. Then end the maximum wait and expect "Cap charging too slow". "In range": end only the minimum wait, then complete, and expect no abort. After that, NoBreakdown is the next abort. The new assertion between the two waits in the slow case is worth having, since the old timing-based version could never check it.

The threads are joined after each signal, so a later thread abort never meets a thread in the middle of its work. A thread whose wait is never ended is still left to the abort when the charge finishes, as before.